When a settings file enables several kinds of gathering (core options, WMI queries, registry entries, commands, log files, file enumeration), only the errors from the last section processed appear in the reported error information. Errors from earlier sections are silently lost. This makes failed registry lookups, missing log files and similar problems hard to diagnose. Every error from every section should be collected, in the order the sections are processed, and each should appear on its own line in the error information that ends up in the output.

Right now, for each settings entry, every non-null section is parsed and handed to WinSigShared.parseForErrors, which splits the lines into normal output and error lines. The error lines come back through an out parameter, parseErrors. Because it is out, each call replaces whatever the previous call stored. By the time the loop finishes, parseErrors holds only the errors of the last section that ran, and that is all String.Join turns into errorInfo.

The fix I want is to make parseErrors an accumulator. I'll change the parameter to ref in all six calls, and change parseForErrors itself so it appends new error lines to the existing array and does not overwrite it. That function's body is elsewhere and still needs that change. It has to accept a null array on the first call. It must keep the earlier errors in front of the new ones, and it must keep returning only the non-error lines so the returned content stays the same. I considered collecting a separate local array per section and merging them afterwards. Passing the same variable by ref keeps the six call sites uniform and puts the merging logic in one place.

For building errorInfo, I'll append each error followed by "\n" instead of joining. That means every error line ends with a newline, including the last, so errorInfo can be added to without the next text running onto the same line. Concatenating onto errorInfo works even if it starts out null. A test should call parseForErrors twice with a shared array, starting from null. It should check that each call returns only its non-error lines and that the array ends up holding both calls' errors in order. It should also check that a line which only contains a lowercase "error:" is not treated as an error.